Every call to sound.effect.Play in this file passes a raw sound-effect number: 124 for the game-over jingle, 58 for the continue confirmation, and 59 for the yes/no question prompts. Other screens do the same with 22, 25, 35, 118 and similar numbers. A reader cannot tell which sound is meant without looking up a table, and renumbering a sound means hunting down every literal. These calls should instead refer to each sound by a readable name, shared across the project. What the player hears must stay the same.

Right now this file picks sounds by bare integers passed to sound.effect.Play. There are three game-over branches that show the telop_gameover sprite and play 124. There is one continue path that increments Work.playData.continueCount, saves, plays 58 and opens an OKDialog. There are two phases that play 59 and then open a YesNoDialog, one of them with message 1230. Nothing ties these numbers to their meaning. The same values (58, 59, 22, 25, 118, 35) also show up in other dialogs and menus, so this is a project-wide habit and not just a local one.

I want named constants on the shared Define class. From their use, 124 is the game-over jingle, 58 is a cheerful confirmation sound, and 59 is the question prompt. So I use Define.JINGLE_GAMEOVER, Define.SE_JOY and Define.SE_QUESTION. Other files get Define.SE_CANCEL for 22, Define.SE_DECISION for 25, Define.SE_ERROR for 118 and Define.SE_FOOTSTEPS_3 for 35. The JINGLE_ and SE_ prefixes separate the music stings from the ordinary effects. I prefer constants on Define to an enum because Play takes an int, and an enum would mean casting at every call site or changing the signature. A local constant per file would bring back the duplication I'm trying to remove.

The main risk is a wrong mapping. Each constant has to hold exactly the old value: 124, 58, 59, 22, 25, 118 and 35. If any of them is off, the wrong sound plays with no compile error. I'll keep every other argument untouched, including the false loop flag, the zero floats and the Channel.Error argument where it appears. That way only the identifier changes. Other call sites not covered here still need a look for leftover literals. Any number I can't confidently name stays as it is rather than getting a guessed name.

A test, or a quick assertion, should pin each Define value to its former literal. Then a later renumbering shows up as a deliberate change. On top of that, a manual pass should trigger game over, the continue dialog and both yes/no prompts to confirm the sounds are unchanged.